The nine parsed-value fields are called node1 to node9, so nobody can tell which one holds the actor, time, action, location, source, operation, object name, object type or severity. Give them names that say what each holds, keeping the written JSON output exactly the same.

Today the message parsers fill node1 to node9, and this file passes them, in that order, to WriteColumnNameWithValues at two call sites before the result goes into jsonR. The names give no hint of meaning. The Cohesity parser shows that the ItemInWho lookup feeds node1 and that node9 gets the severity from GetSeverity, with "Medium" as the fallback. In another parser, a local node6 (the priority text) sits beside the field node6, which is later reassigned from the last word of the line. That overlap is easy to misread.

I am doing a pure rename: Who, When, What, Where, From, Operation, ObjectName, ObjectType, Severity, matching node1 to node9 in positional order. Both call sites here must keep that exact argument order, because WriteColumnNameWithValues probably pairs each argument with a column by position. The field declarations, the clearing block, every parser and the doc comments need the same rename. The local node6 and node6Position must keep their names. A test should check that the JSON output for sample syslog lines, with and without a priority prefix, is unchanged.